Managed callers have no public way to create an RF60x device wrapper, so the native object has to be built by hand. Each wrapper level in the RF60x chain also needs to drop its own pointer on teardown, leaving only the object base to delete the shared native object, and only once.

Right now RF60xDeviceNet only has a constructor that takes an already-built native pointer and stores it in _rf60xDevice. That leaves callers to build the native device themselves. I'm adding a static CreateRF60xDevice that wraps RFDevice.CreateRF60xDevice(), following the RF605 factory. I'm not copying the allocate-then-construct-in-place approach used for the serial and legacy devices; the RFDevice factory already returns a constructed object. For teardown, every level (serial, RF60x, RF605, RF603) keeps its own typed pointer to the same native object. If each level deleted it, the object would be freed more than once. So this level only nulls _rf60xDevice, and the object base deletes the object once through DeleteRFDeviceObject and clears its own pointer.

The sibling level classes get the same nulling helper, and their using directives become using static RFDevice. A test should check two things. The factory should return a wrapper that holds a non-null pointer. Disposing an RF605 or RF603 should delete the native object exactly once and still reach base disposal. Whether anything actually calls amq still needs a look in the dispose path.